Gravity node results are read from the output reader under the generic node result kind, while the reader keys gravity-node data under its own kind. Bypassed-flow totals and other node fields in this file (and similar readers elsewhere) need to come from the gravity-node category, so the values reported for gravity nodes match what the solver stored.

Right now this field reader computes the bypassed total flow by summing GVFBypassedFlowResults_BypassedAdditionalFlow and GVFBypassedFlowResults_BypassedRationalFlow. It also passes any other field name straight through. Every call asks GetDoubleResult for ElementResultType.Node. Elsewhere the code already checks validity through IsGravityNodeValid and reads with field names like GVFGravityNodeResults_TotalFlowIn, so these results belong to gravity nodes. Asking the reader under the generic Node kind is probably why the lookups don't line up. The fix is to ask for ElementResultType.GravityNode at every read site: both terms of the sum and the default passthrough. I'm not adding a mapping layer, because the enum already has the right member. The sum logic and the NaN fallback stay as they are.

The same swap is needed in the other node-result readers: flow in, flow out, gutter, catch basin, inlet, headwall and the generic one. The headwall SystemFlow case also uses BoundaryCondition where the rest of the code reads boundaries under Boundary, so that should align too. Whether Node remains in use anywhere else still needs a look. A test should feed a reader with gravity-node results of, say, 0.4 additional and 1.1 rational and expect 1.5. It should also check that the default passthrough returns the stored gravity-node value.